The fact caching aspect uses throwaway local names such as obj, obj2 and o for the sheet name returned by xlSheetNm and for the value looked up in the fact cache. This makes the entry and exit logic harder to follow than it should be, and a related Excel fact helper uses a similarly vague name for the same value. The locals should read as what they hold, and behaviour must not change.

In the entry path, when the caller is an ExcelReference, the code asks Excel for the sheet name, runs WorkbookNameRegex over it to pull the book name from group 1, builds a key with GetCacheKey, and looks the key up in FactCache for that book. The results sit in locals called obj and obj2. The exit path does the same sheet-name lookup into a local named o. None of these names says what the value is. That matters most for obj2, because it decides whether the method short-circuits with the cached value. I plan to call the sheet-name locals sheetName in both paths and call obj2 cachedValue.

This is a rename only. The casts, the regex group index, the null check on key and the cachedValue != null test stay as they are. Each path is its own method scope, so using sheetName in both causes no clash. I could pull the shared sheet-name and book-name lookup into a helper, but that is a wider change than a naming pass, so I'm leaving it out. The other fact helper stores the same xlSheetNm result in returnValue, and I'm renaming that to sheetName too so the wording is the same across files. There is no new behaviour to test. The existing tests for cache hit, cache miss and not caching #N/A should pass unchanged after a build.